The script driver can only click the first button with a given label, so rows that share a label (such as several "All" buttons in the trading screen) cannot be reached. It also has no way to move a slider. Scripts need both to drive the options and trading screens.

Today the "click" case takes everything after the first space as the label and calls EngineLoop.Click(text), which presumably hits the first match. I will let the script name an occurrence: when there are more than two words and words[1] parses as an integer, that number becomes nth and words[2] becomes the label. I parse with NumberStyles.None, so a signed label like "+10" is never read as an index. I also require a third word, so "click 10" still clicks a button labelled "10". Multi-word labels after an index rely on words keeping the rest of the line in words[2]. "type" already depends on that, but it probably needs a check. EngineLoop.Click has to take an nth argument, defaulting to 1, and the test helper passes it on.

For sliders I add a "slide" command shaped like "type": a slider index, then a value parsed through the existing Number helper. It prints "no slider" on failure and waits one frame. EngineLoop needs a matching Slide method. Tests should check that a slider set in options shows "slider 1: 0.4" with label "40%" and survives a restart. They should also check that Click("All", 2) sells only the second row's goods.